The default-scale accessor on Point3D has an unclear name, `wpd`, so its meaning is lost wherever it is used. One example is an entity's constructors that set `this.scale`. It should get a descriptive name that says it yields a fresh (1, 1, 1) point. Constructor behaviour must stay exactly the same.

Both constructors of this entity set `this.scale = Point3D.wpd`. One clue to what that gives is the doc comment on the property. It says "A new point at (1, 1, 1), the default scale", and its getter builds a new Point3D each time. I'm renaming the internal property to `DefaultScale` in Point3D. Because it is internal, every reference has to be renamed in the same pass. That includes the two assignments here, the `material` and `color2` fields in ArcEntity2 and CircleEntity2, and probably more files. After the rename a project-wide search for `wpd` should come up empty.

I'm not changing any behaviour. The getter still returns a new instance on every access, so each entity keeps its own scale object rather than sharing one. The neighbouring names `wpa`, `wmx` and `xay` are also unclear, but I'm leaving them for another pass. A test should confirm that a newly built entity's scale is (1, 1, 1). It should also check that two entities do not share the same scale reference.